InputControl tests cover-node flags against bare hex literals, 0x40000000 and 0x08000000. Nobody can tell which flags these are, and a change to the flag values would silently break the checks. The tests should read as the named cover flags they mean, matching the rest of the code.

Two checks in InputControl test CoverNode.m_CoverFlags against magic numbers. One gates gathering extra cover from neighbouring groups when the clicked group has fewer free nodes than m_PlayerEntities.Count. The other decides whether a node needs a fake cover, owned by the local player's ID, to be allocated and sent to the server. The CoverFlags enum already exists. Its doc comment even admits that InputControl tests the same values as plain numbers. So the only gap is that these two sites never use the names.

I'll replace 0x40000000 with (int)CoverFlags.HALFHEIGHT and 0x08000000 with (int)CoverFlags.FAKE. The cast is needed because m_CoverFlags is probably an int field. I still need to confirm that the enum members carry exactly these values, or the behaviour changes. The surrounding logic stays as it is. The enum's comment should drop the remark about plain-number tests once it is no longer true. A test should check that HALFHEIGHT and FAKE equal the old literals, so both branches fire on the same nodes as before.